Saving a gun into a slot in Init still compares m_Currency against CGun.Currency.CASH and CGun.Currency.Gold. The currency enum members are now lowercase cash and gold, so these references no longer match. The slot save code needs to follow the current names so the project builds again and the stored currency codes stay the same.

In Init's slot-saving routine, the gun's currency is written as an int. If m_Currency equals CGun.Currency.CASH it saves 1, and if it equals CGun.Currency.Gold it saves 2, under the key "Slot0"+_slotIndex+"_m_Currency". Guns_Slot and the items code have moved to CGun.Currency.cash/gold and CItems.Currency.gold. The old member names in Init probably no longer exist in the enum, so this code won't compile. Even if it did, it would diverge from the rest of the project.

I'm only renaming the enum references. I'm not changing the mapping, because saved data and the loading side expect 1 for cash and 2 for gold. Any other currency value still falls through without saving a currency key, the same as today. Other code that uses the old names still needs a look. Guns_Slot also compares m_GunType against HANDGUN, so Init's gun-type checks may need the same treatment. A test should save cash and gold guns and confirm the keys read back 1 and 2.